Two test classes each carry their own private helper for generating test byte patterns. The helpers share a name and signature but use different multipliers: 7 in the memory tests, 3 in the execute tests. That makes the generated data inconsistent across the suite and easy to mix up when copying tests between files. I want one shared definition of this test data that every test uses, so the same length and seed always give the same bytes.

Right now MemoryTests has a static Pattern(iLength, iSeed) that yields (byte)(i * 7 + iSeed). The other test class, which exercises miChipExecute, has its own Pattern with the same signature but i * 3. Nothing ties the two together. A reader who sees Pattern(64, 2) in one file can't assume it means the same bytes as in the other. Copying a test across files would quietly change its data.

Harness is already the shared home for test utilities such as TempFile, so that's where I'll move one public static Pattern. I'll keep the i * 7 formula from MemoryTests. The Harness file then needs System.Collections.Generic and System.Linq imports. The alternative is keeping both local copies and just aligning their formulas, but that still leaves duplication that can drift again.

Switching the execute tests from multiplier 3 to 7 changes their data. I need to check that their assertions still hold. ExecuteWithReloadWritesTheFileAsItIsNow compares against Pattern(64, 2) itself, so it follows the new formula. The test that expects "FLASH differs at 0x0000" relies on Pattern(16, 4) differing from the device contents at offset 0. The first byte there is just the seed, 4, so that is unaffected.

Every call site in both classes gets qualified as Harness.Pattern, and both private copies go away. A quick test that Harness.Pattern returns distinct sequences for distinct seeds and the requested length would pin the helper's contract.